Ranking rows in the world ranking list blink out of view when they sit right at the top or bottom fade boundary, instead of fading smoothly. A row at the edge of the fade zone should stay nearly opaque and fade out gradually as it moves further past it.

In WorldRankData, when a row is past TopFade or below BottomFade, Alpha is computed as 1 minus half the distance beyond the marker, then clamped at 0 from below. Both branches also force Alpha to 0 whenever it reaches 1 or more. The comment claims that only happens exactly on the edge. But a row a tiny distance past the marker can still round to 1.0f in float arithmetic, so it becomes fully hidden. Half a unit further out it is visible again. That discontinuity is the flicker: the fade should start at full opacity and drop, not start at zero.

I am dropping the `Alpha >= 1.0f` override in both branches and keeping the lower clamp at 0. A value of exactly 1 near the boundary is correct, and it probably matches the full-opacity value the else branch uses between the markers, though I still need to confirm that. A test should place a row just beyond each marker and check that Alpha is close to 1, not 0, and that Alpha drops steadily to 0 as the row moves two units out.